The explosion animation on a wrecked block is not reliably tied to what destroyed it. Blocks cleared by a left-right or up-down bomb should play the explode animation, and the decision should not depend on the wrecked block's own sprite.

The class has a field named `spr` that holds the block's own sprite, which `StartWreck` fills from the `SpriteRenderer`. The method's optional sprite parameter, meaning "what destroyed this block", is also named `spr` and is copied into `destroyedBy`. Later, the explode check compares a bare `spr` against `sys.bombLeftRightBlock` and `sys.bombUpDownBlock`. Which `spr` that resolves to depends on scope. Outside the method it is the block's own sprite, so the animation probably follows the wrong sprite. The shared name makes this easy to misread.

I want the check to read `destroyedBy` directly, since that is the value it means. I'll rename the parameter to `destroyedBy` and assign it with `this.` so the field and parameter names can no longer be confused. A default of null still means no explosion. Callers pass the argument by position, so they probably need no change, though any call that names the argument should get a look. A test should show that a block wrecked with a bomb sprite as the cause gets `sys.explodeAnim`. It should also show that a bomb block wrecked without a bomb cause does not.